Several helpers in this file call two routines named only `asg` and `azg`. From the call sites, one is a large-block allocator and the other a string comparison, but the names give no hint of that. The comments that describe the allocation threshold and the lower-bound test repeat the same opaque names, so readers have to chase the definitions to follow the logic. I want these call sites, and the comments that explain them, to use descriptive names. Behaviour must stay identical. This fits the wider effort to give the module's helpers readable names.

In this file, the allocation helpers (`AllocateOurStructuredErrors` and the three similar routines further down) all follow the same pattern. Each computes a byte count, from `_Count * 32u` or `_Count * 4u`. Requests of 4096 bytes or more go to `asg`. Smaller nonzero requests go to `@new`, and zero yields null. The first of these also calls `aor()` when `_Count` exceeds 134217727. The comparison helpers `IsLowerBoundNode`, `LessKeys` and `LessStrings` all call `azg` on two `std.cn*` strings and test the sign of the result. Since `azg` orders strings, the name `CompareStrings` fits. Since `asg` handles the big-block path, `AllocateAligned` fits, though I should check its body to confirm the aligned-allocation reading before committing to that name.

The problem is purely readability. The comment on `AllocateOurStructuredErrors` says large requests "go through asg", and the comment on `IsLowerBoundNode` talks about "azg of _Keyval". Both explain the code in terms of names that mean nothing. Neighbouring files are already moving from short opaque names to descriptive ones: `aos` becomes `AllocateBytes`, `aqd` becomes `StringSize`, `cgd` becomes `ContainsControlCharacter`, and so on. This file should match.

I'm renaming the callee rather than wrapping it. The alternative the code suggests is to leave `asg` and `azg` as they are and add thin wrappers with nice names. That would leave two names for each routine and more indirection, and the rest of the module is being renamed directly. So `asg` and `azg` are renamed where they are defined, and every caller is updated. That includes callers outside this file, so I need a project-wide search for both identifiers, or the build breaks. I also have to make sure that neither `AllocateAligned` nor `CompareStrings` already exists elsewhere in the partial `Module1` class, because a clash would cause an overload conflict or a silent binding to the wrong method. Comment text mentioning the old names needs the same update, which is why the two comments here change alongside the calls.

Nothing about the logic changes. The 4096-byte threshold, the 134217727 cap, the null result for zero, and the offsets 13 and 16 in `IsLowerBoundNode` all stay as they are. `IsLowerBoundNode` still requires the flag byte at offset 13 to be zero and the comparison to be non-negative, while `LessKeys` and `LessStrings` keep their `< 0` tests. The comment's worked examples (128 errors as 4096 bytes through the large path, 127 as 4064 bytes through `@new`) remain correct and only need the renamed allocator.

Because this is a rename, existing tests should pass unchanged. The boundaries are still worth pinning down so any accidental change shows up. For the structured-error allocator, that means 127 versus 128 elements to cover the path switch, a count of zero returning null, and a count above 134217727 reaching `aor`. For the comparators, `LessKeys` and `LessStrings` should return false for equal strings and true for a strictly smaller left string. `IsLowerBoundNode` should return true on an equal key when the flag byte is zero, and false whenever the flag is set.